On the door panel's LED colour page, when I type a sensitivity for a key and press Enter, the value lands on the next key's row instead of the one I was editing. The typed value should go to the key whose box I typed it into, and the next row should keep its own value.

The sensitivity box's value handler writes into column 3 of dgvOther at dgvOther.CurrentRow.Index. It then loops over the grid's rows, probably copying the value to the other selected rows. The box only hands over its value when it is left. Pressing Enter first moves the grid's current row and selection to the next row, so the value goes to the wrong key. I'll remember the row the box was opened on: dgvOther_CellClick sets intSensitivityRow when it places NumSensitivity over a non-"N/A" cell. The handler will write to that row rather than to CurrentRow. Reading the current row at click time in some other way wouldn't help, because the move happens before the handler runs.

The selection has moved on as well. If the remembered row is no longer selected, I'll clear the selection so the copy loop doesn't paste the value onto the newly selected row. The test opens the tabOther page and clicks row 0's cell to open the box, checking that it is visible. It then sets CurrentCell to row 1's cell the way Enter would, sets the box to 5, and expects row 0 to read "5" and row 1 to be unchanged.